The crossing-snap code in EditorLivreNaTela repeats the 12-pixel pick radius as two separate literals: one filters candidate bars, the other seeds the best distance. If someone changes one and forgets the other, snapping quietly breaks. The radius should be defined once and used in both places.

Two literals in this code carry the same meaning. A bar becomes a candidate only when it is visible, lies in the plane and has DistanciaNaTela under 12. The search over emQueEstou then starts melhorDistancia at 12.0, so a crossing farther than 12 px on screen is never returned. Both numbers are the same pick radius written twice. If they drift apart, the result is odd: a bar can pass the filter yet have its crossing rejected, or the other way round. I'll replace both with one named value, RaioDoCruzamento, declared once in the class. It must be a floating-point type so it can seed melhorDistancia.

Other files are making the same kind of change, naming drag thresholds and the recent-files cap. So a named constant matches the pattern. The comments that mention 12 px should stay true as long as the value stays 12. A test should show that a bar 11 px away counts as a candidate and one at exactly 12 does not, because the filter is strict less-than.